The spread colour initialisation in the control's constructor sets SpreadLockForeColor and SpreadNullForeColor twice each. It never assigns SpreadLockBackColor or SpreadNullBackColor. A comment explains that they fall back to Color.Empty. Each of the six spread colours should be set once, explicitly, so the defaults are clear and correct.

In the constructor, each colour pair is meant to be reset to Color.Empty. The lock and null pairs repeat the fore-colour line where the back-colour line should be. So SpreadLockBackColor and SpreadNullBackColor are never assigned there, and a comment covers this by saying they start as Color.Empty from the struct default. That may give the same value for a plain field, but it hides a copy-paste slip. If these are properties with setter logic, it probably also skips whatever side effects the setter has. I will replace the duplicate lines with the missing back-colour assignments and drop the comment, since it only explains the bug away.

A test should construct the control and check that all six fore and back colours for normal, lock and null cells are Color.Empty. If the setters raise events or invalidate anything, I should check whether anything now depends on the back-colour setters running at construction.